StripMadahiTitle and FillUrlSpaces can only be called as static helpers with the string passed as an argument. Callers, including the new shared-rule tests, want to call them directly on a string, as "title".StripMadahiTitle(name) or value.FillUrlSpaces(), which reads more naturally. The existing behaviour must stay the same.

Right now StripMadahiTitle(string title, string madahName) and FillUrlSpaces(string value) are plain static methods in the Torrorex.Shared.Helpers namespace. The tests call "حاج علي - شب اول - محرم".StripMadahiTitle("حاج علی"), and they call ApplyPersianYeKe the same way, so these helpers should be usable in extension-method form. The fix is to mark the first parameter with this. That keeps the method names and bodies as they are, and the existing static-style calls still compile. A separate wrapper class would only duplicate the logic. Turning these into extension methods needs the enclosing class to be a non-nested, non-generic static class. I still need to confirm that, since the class declaration is outside the lines I have.

Behaviour does not change. The early return still hands the title back untouched when it is null or empty, when it has no hyphen, or when the name is blank. FillUrlSpaces still replaces only spaces with %20. The tests should pin down several things: an Arabic yeh in the title matching a Persian yeh in the name, a non-matching last name, a title with no hyphen, and a whitespace-only name. The media Url test covers spaces being encoded to %20, though that also depends on how MediaContent builds its Url, which I should check.